On this page, two failure paths leave the UI stuck. When the file-delete service call fails, the handler still reads its result, so the item is not handled cleanly. When an upload chunk fails, the upload button stays disabled, so the user cannot try again. Both failures should be handled cleanly and leave the page usable.

Today service_delete_GywjFileDeleteCompleted1 compares e.Result.Trim() against the expected success string without looking at e.Error. When the WCF call fails, reading Result on the completed args probably throws instead of simply leaving the item in listbox_gywjlb1. So I check e.Error == null before the comparison. That keeps the existing rule that only the exact success reply removes the item and shows the message, and any failure just leaves the list as it is. I prefer this over catching an exception because it matches how the related pages now guard their send and submit callbacks.

In the upload completion handler, the error branch writes e.Error.Message into tbk_sczt3. It does not restore MyButton1, which was disabled when the upload started. I re-enable it and set its Content back to the idle label string, StringTable.uMNeEhpHw9(10236), which is probably the label it shows at rest. Sibling pages get the same reset. A test should fail a chunk and expect the button to be enabled, and fail a delete and expect the item to remain with no exception.